In ButtonBounce, the resting scale is captured with a redundant `(float)` cast on `transform.localScale.x`, which is already a float. The same kind of no-op conversion shows up elsewhere in the project. Remove these casts so the code reads cleanly and IDE warnings quiet down, with no change in behaviour.

ButtonBounce treats an `oScale` of zero as "resting scale not captured yet". On the first press or release it reads `transform.localScale.x` into `oScale`, and it does this in both pointer handlers. The value is then used as the target for the shrink-to-90% tween on press and the 0.08 s restore on release. The `(float)` cast in both places converts a float to a float, so it does nothing and only adds noise. I drop it in both handlers and leave the zero check, the tween durations and the easing as they are.

I apply the same cleanup wherever it is equally inert. In SettingsManager, `.ToString()` on an element of `qualities` is probably redundant if that array already holds strings; I still need to confirm its type. In PlayerController, one operand of the `numOfCuts / cutNum` division has to stay cast to float, or the result becomes integer division, and the divide-by-zero risk the comment notes is unchanged. Since none of this alters behaviour, a test only needs to confirm that the button scales to 0.9× on press and returns to its original scale on release.